When the timeline shows a day with a single app hang or a single background-program restart, the title reads "keeps freezing (1 times)" or "keeps restarting (1 times)". That wording is wrong and awkward for one event. One-off events should get a plain singular title, and repeated events should keep the current wording.

ProblemText builds each title from a switch on ProblemKind. For AppHangs it always produces "{app} keeps freezing ({count} times)". The default arm always produces "{subject} keeps restarting ({count} times)". As findings, hangs and restarts are probably surfaced only when they repeat, so the wording assumed count was at least 2. The per-day timeline reuses these same titles, and there a day can hold exactly one event. That is where "(1 times)" appears. I would rather keep the single title source than have the timeline build its own strings. So I add a count == 1 branch to these two titles only: "{app} froze" and "{subject} stopped and was restarted". I also leave a comment explaining why count can be 1 at all.

The description and advice strings already fit a single event, so they stay the same. The other arms, such as the crash wording, might hit the same "1 times" problem in the timeline, and that still needs a look. Tests should pin the singular titles at count 1, and the unchanged plural wording at count 2 and above, for both AppHangs and the default arm.